When ValidationError on LabelWithValidation is set by a binding or a direct SetValue, the validation message's visibility doesn't update. Only assignments through the CLR property setter toggle IsValidationVisible. Visibility should follow the error however it is set, because bound validation is the common case.

Right now IsValidationVisible is updated only inside the ValidationError setter. When the error is non-empty the setter turns visibility on, and the rest of the setter probably handles the empty case. Avalonia bindings and SetValue write to ValidationErrorProperty directly and never go through that setter, so the flag goes stale. The existing comment even admits this. The fix belongs at the property-system level. I'll register a class handler on ValidationErrorProperty.Changed in a static constructor, and it will set IsValidationVisible from whether the current value is null or empty. That covers every way of setting the error. Overriding OnPropertyChanged would also work, but a class handler keeps the logic next to the property registration.

The setter's own visibility logic becomes redundant. I'll leave it in for now and update the comment to describe both paths. The default value is string.Empty, so visibility should start false. I still need to check what IsValidationVisible defaults to. A test should bind ValidationError, or call SetValue on it, with a non-empty string and assert that IsValidationVisible is true. It should then set null or empty and assert that it is false.